Moving a part on a ship design is clumsy today. The only way is to erase it and lay it again from the palette. That loses the part's settings, and it leaves a gap in the hull where the part stood. I want a grab tool in the build toolbox, on the G key. One click should pick up the part under the cursor, and the next click should put it down where the cursor is, with its settings kept. By default, picking a part up should leave corridor structure behind, and the designer tab should let users turn that off. Players should also be able to have the build toolbox open with this tool already selected.

The build toolbox offers part brushes from the palette, an erase button, a paste tool and a few context buttons. Each is a state button made through CreateStateButton, and some have a hotkey from Inputs.Design. Nothing moves a part that is already on the ship. The user has to erase it, find it again in the palette, set its rotation and flip, and place it. Its per-part metadata is lost along the way, and the tiles it covered come back empty.

I plan to add a GrabState that derives from BaseAddPartsState. The placing half of the job is what the add-parts states already do. UpdateAddedParts fills the set of previewed parts and their metadata, and TryApplyUpdate commits a ShipUpdateInfo. Reusing that base gives me the preview, the legality checks and the metadata handling for free. The other option is to build on the paste state and treat a grab as copying one part and then erasing it. That would tie a one-click move to clipboard machinery, and it would not let the removal and the pickup fail as one step. The new state overrides InputImpl instead. While nothing is held, a press of UseTool calls PickUp. While a part is held, input goes to the base class. ExecuteOnPressOnly returns true, so dragging does not lay the part over and over.

PickUp finds the blueprint part at the cursor cell and does nothing on an empty cell. It builds a PartMetadata for just that part. It then removes the part with TryRemoveBlueprintPart, passing grabbed set from Settings.GrabLeavesCorridors, and applies that through base.TryApplyUpdate. If either step fails, it plays the error sound and holds nothing. The call must go to the base method, because my own TryApplyUpdate override clears the held part. It clears it only when placement succeeds, so a failed drop keeps the part in hand. I store the cell's offset from the part's location, so the part stays under the cursor at the point where it was grabbed. UpdateAddedParts rebuilds the preview only when the cell changes, when force is set or when the set is empty. While nothing is held, it clears the set and reports a change only if the set had something in it. The preview carries the part's rules, rotation and flip.

For the default tool, the comment I am adding gives the reason the selection cannot happen straight away. Opening the toolbox clears the other tools, so selecting grab at that moment would be undone. Instead I set _defaultToolPending when the toolbox opens, if Settings.DefaultBuildTool is Grab. On the first OnUpdatingUIState, I select _grabItem only if StateSelectionManager.SelectedCount is 0. That way a tool the user picks first wins.

Several other places have to change as well. The build rules need a serialized GrabToolIcon. I still need to check that Inputs.Design has GrabTool bound to G and that the BuildBox/GrabTip string exists. Settings needs DefaultBuildTool and GrabLeavesCorridors, with the latter exposed in the designer tab. TryRemoveBlueprintPart needs the grabbed parameter, which leaves whatever corridor parts the part's rules define per tile.

The test should open the toolbox on a fresh ship and check that grab is already selected. It should place a cockpit and crew quarters, then press G and click the quarters. It should check that they leave only structure on their four tiles, then click above and check that they land at (2, -2). Next it should flip GrabLeavesCorridors in the designer tab, reopen the build toolbox and move the quarters again. Nothing should be left where they stood, and the structure from the first move should still be there. Finally the test should restore the setting and the selected ship.